The ribbon actions for the independent subcontractor cost estimate, such as insert lines, paste, copy, recover autosave, resource search and the text formatting buttons, are registered to the integrated order review view. They need to belong to the subcontractor cost estimate view instead, so that they appear in the ribbon for that view.

Today InsertLinesAction, like its sibling actions in the SubcontractorComparison.Independent namespace, carries RibbonOwnerViewId(IntegratedOrderReviewViewModel.ViewGuid). That makes the integrated order review view own the action. The only reason the file imports the IntegratedOrder.IntegratedOrderReview namespace is this attribute. It looks like a copy-paste leftover: the action sits in the subcontractor comparison folder, and its ribbon placement under InsertLineParentAction at RecordLine 0 is meant for the subcontractor cost estimate ribbon.

I point the attribute at ViewIdReference.SubcontractorCostEstimateViewModelViewId in ClientInfrastructure.ViewModels. I use a shared infrastructure constant rather than referencing the subcontractor view model type directly, which probably keeps these actions from depending on that view model's assembly or namespace. Then I drop the now unused using. RibbonItemParent and RibbonGroup stay as they are. Every Independent action needs the same fix so that parents and children land in one view. InsertLineParentAction in particular needs checking, or the child will hang under a parent that lives in a different view. A test should assert that each action in this namespace reports the subcontractor cost estimate view ID as its owner, and that none of them still reports the integrated order review GUID.